The unit-drag handler works, but its local variable names mislead. In both places where a dropped unit is flipped to face left or right, the rotation angle is stored in a variable called zRot, yet it is applied to the Y axis of eulerAngles. The highlight offset is called newX, yet it becomes the Z component of the highlight's local position. The code also calls GetComponent on an object it already holds as the needed type. Readers of this flip logic are easily misled. I want it to read accurately, with no change in behaviour.

The drop logic in abUnitDrag orients a unit in two places: after a unit is placed successfully onto a case, and in the later branch that snaps it back above a case. Both compute three values from data.isLeftOriented. The first is an angle of 180 or 0. The second is an offset of -0.4 or 0.4 for sousUnitHL. The third is -0.1 or 0.1 for shadowHL. The angle goes into the Y slot of transform.eulerAngles, and the 0.4 offset goes into the Z slot of sousUnitHL's localPosition. The names zRot and newX describe neither fact. Someone chasing a flip bug could easily "fix" the wrong axis because of them.

I'll rename the variables to yRot and newZHL. The HL suffix separates the highlight offset from newZ, which already names the shadow's Z offset. I considered pulling the duplicated block into a shared helper, but I'm keeping this to renames so the behaviour stays visibly identical. A helper could come later. The calls (data).GetComponent<abUnits>().changeZonUnit(0) probably go back to data itself: data already exposes isLeftOriented, sousUnitHL, posIsOK and reCheckPos, so it looks like the abUnits component. If it is, the lookup is redundant and data.changeZonUnit(0) is equivalent. I still need to check the declared type of data; if it isn't abUnits, the direct call won't compile. Other files in this same cleanup make the same kind of pass: redundant casts, temporaries and misleading names.

Edge cases are few because no values change. The ternaries keep the same constants and feed the same components, and the order of the transform writes stays the same. One subtlety is that curLocPos is a Vector2 read from localPosition, so the original Z is already dropped and replaced by the new offset. That was true before and stays true; I'm not touching it. The GetComponent change makes a difference only if data ever had no abUnits component, and then the old call would have thrown anyway.

Nothing else needs to change unless other code copied these local names, and locals can't be reached from outside. For a test, I'd drop a unit with isLeftOriented true and another with it false. Then I'd assert that the Y euler angle is 180 or 0, that sousUnitHL's local Z is -0.4 or 0.4, and that shadowHL's local Z is -0.1 or 0.1. I'd also check that changeZonUnit(0) is still called on both drop paths.